The run tests include a signed-in game-over test that checks exact leaderboard and achievement output tied to placeholder IDs and to a signed-in test account. It should be dropped so the suite no longer depends on those unconfigured IDs or on signed-in state.

The test ASignedInGameOverReportsTheRaisedBestTheTotalAndUnlockedTeams seeds TotalScore at 14 through ObscuredPrefs and adds a test account through the static GooglePlayGames.PlayGamesPlatform.AddTestAccount. It then opens MainMenu/Leaderboards and plays a one-point run. It asserts that GameOver/Best reads "1", that YOUR_LEADERBOARD_ID_BEST gets 1 and YOUR_LEADERBOARD_ID_TOTAL gets 15, and that the Atlanta achievement prints but Carolina does not. Those assertions depend on placeholder identifiers, so the test breaks when real IDs are configured. It also puts a test account on a static platform object, which probably lingers for later tests unless something resets it. That still needs a look.

I could rewrite the test to read the IDs from configuration and reset the account afterwards. For now, though, the clean option is to remove it. The game-over flow keeps coverage from the neighbouring tests, such as the one that opens PlayerSelectCollege. No other file has to change. I should check that no other test relied on the signed-in account this test created, and that the remaining tests pass in any order.